Two things go wrong in the Excel add-in. On the Index sheet, the "ReconcileTo" column does nothing. Selecting a cell there shows no reconciliation dropdown, and editing it is not picked up as a reconciliation change. Status, GL Code and Sub Acc edits work. Separately, when the add-in is switched off, the lookup of the "GalsaLia Smart Workpapers Formulas" add-in can fail because the add-in is not registered yet. That failure ends the unload handling before its retry runs. Both should work: reconciliation fields on the Index sheet behave like the other columns, and unloading still reaches the retry.

The Index sheet handlers compare the property returned by `repo.PropertySelected` against a literal column name. The selection handler, its inner check and the change handler's allowed-names array and switch case all use "Reconcile To" with a space. The workpaper header is probably "ReconcileTo" with no space, which is what the test workbook's Index headers use. If so, none of those comparisons ever match, and the dropdown and the "Updating rec field" branch are unreachable. I'll switch all four literals to "ReconcileTo" and reword the comment to match. I'd rather match the real header than normalise spaces in the comparison, because the other names ("GL Code", "Sub Acc") do contain spaces and must stay exact. Whether `PropertySelected` returns the raw header text still needs a look.

In the add-in handling, `obj.get_Item(...)` sits directly inside the outer try. When the name isn't registered it throws, control jumps to the catch, and the "Invalid index" message keeps that from being logged. On load that outcome is fine. On unload (`e.Message == _wmOff`), though, the throw skips the `_wmOff` branch and its retry entirely. I'll wrap just the `get_Item` call in an inner try. It catches a `COMException` only when the message is `_wmOff` and the exception text contains "Invalid index". That leaves `workpapersAddin` unset so the unload branch can treat it as not found yet. The load path and any other COM error still go to the outer catch unchanged. I'll update the comment to say so.

Tests should drive a cell selection and an edit in the ReconcileTo column on an Index sheet, and assert that the dropdown is built and the rec update is dispatched. Another test should run unload with no formulas add-in registered and check that the retry path is reached rather than the handler exiting early.